Building the alliance or individual reward dictionary for an AllianceRewardsInfo entry currently throws an ArgumentException whenever two of its three reward slots share an id. This happens routinely when two slots are empty and both carry id 0. Callers should get a usable dictionary instead of a crash, with the values of repeated ids added together under a single key. The doc comments should then describe this merging behaviour rather than the exception.

GetAllianceRewards and GetIndividualRewards each build a Dictionary<long, int> with a collection initializer listing three id/value pairs. A collection initializer calls Add for every entry, and Add throws ArgumentException on a duplicate key. The doc comments even say so. So any config row with two empty slots (both id 0) or a repeated real reward id blows up as soon as either method is called. That is a data shape the config can plainly produce, so throwing is the wrong response.

The options are to skip duplicates, overwrite with the last value, or sum. Overwriting silently drops a reward and skipping keeps only the first. Summing keeps the total each id grants, which is the least surprising result for a reward list. I'll write one small static helper that reads the current value with TryGetValue, which leaves 0 when the key is absent, and then stores current plus value through the indexer. Both methods will call the helper, so the rule can't drift between them. The summary comments on both methods need rewording to say that duplicates are merged.

Edge cases: empty slots still produce an entry under key 0, whose value is the sum of those slots. Whether callers filter out id 0 is their concern, and they probably already must. Summing ints could overflow in principle, but reward values won't realistically get near that. Tests should cover three distinct ids giving three entries, two slots sharing id 0 giving one entry with the summed value and no exception, and all three sharing an id giving a single key with the total, for both methods.